After the output channel names are reset to their defaults, the short output labels in the options view stay stale. After an audio device refresh that lands on the same device, the device selector can show a blank or outdated selection. Both should always reflect the current state.

The method that fills OutputNames with "Output {0}" labels writes each entry but never tells the view that OutputShortNames, which is probably derived from OutputNames, may have changed. Bindings to the short names therefore keep the old text. Raising a property change for OutputShortNames once, after the loop, fixes this cheaply without changing how the derived property is built or firing per channel. In the device refresh path, the code sets IdxAudioDevice = newIndex even when the index is unchanged. A setter that only notifies on change probably stays silent, while the combo box has just had its item list replaced and lost its selection.

I will keep assigning when the index differs or when the device name at newIndex differs from _currentDeviceSelection. Otherwise I will raise the change notification for IdxAudioDevice explicitly. This forces the view to re-select without re-running whatever side effects the setter might trigger for a real device switch. Tests should check two things: resetting names raises a notification for OutputShortNames, and a refresh that keeps the same device at the same index still notifies IdxAudioDevice.